When Home opens for the first time and has no help configured, it stays inert. The scroll is not restored, the scene's buttons stay off, and the GUI buttons stay disabled. On later visits the GUI buttons also stay unresponsive. Home should always end up fully interactive.

The help-playing method branches three ways today. If the first-exec key exists, it calls RepositionScrollFromConfig. Otherwise, if help is not null, it starts _PlayHelpAnimatorCor. If neither holds, it does nothing. So a first visit to a Home without help never reaches the code that restores the scroll and activates the scene. I'm folding the help == null case into the reposition branch, and the else branch then only plays the help. I'm not adding a separate fallback, so one path handles restoring.

The method that finishes by calling scene.ActivateAll re-enables the scene's buttons, but nothing on that path hands the GUI buttons back. They were probably disabled earlier during loading, and they stay off even on normal later visits. I'll call GUIControl.Instance.ActivateButtons at the end of that method, outside the null check on scene, so it runs even when there is no scene. It still needs a look whether that method is reached on every path.

A test should load Home with help set to null and step once. It should check that ButtonHomeGoToScene is active and that every BaseRaycaster under the GUI is enabled. It should then set HOME_FIRST_EXEC, go to another scene, come back to Home, and check the raycasters again, with no exceptions raised.